In the racer states, the character's animator component is reached through a protected property named `state`, which reads as though it were a state rather than an animator. The method that returns the racer's movement is called `GetFirstAnimatorMovement`, even though there is no "first" animator involved. Both names mislead anyone reading `NeedleTrapState` or `NormalState`. The code should name what it actually touches, with no change in behaviour.

`BaseState` exposes `protected CharacterAnimator state => _animator;`. `NeedleTrapState` uses that alias everywhere. It calls `state.GetFirstAnimatorMovement()` on entry, and `state.SetFloat("MovingSpeed", 3)`. It calls `state.OnUpdate(dir)` before `CountSnowDistance`. It subscribes to `state.OnTriggerEnterAsObservable()` and `OnTriggerExitAsObservable()`, and calls `state.SetBool("IsPlay", true)` when the transformation is released. Inside a state class, the word `state` reads as the state machine's own state, so every one of these calls is confusing. `CharacterAnimator.GetFirstAnimatorMovement` simply returns `GetComponent<CharacterPresenter>().Model._movement`. Nothing about it is "first".

I considered renaming the alias to something clearer. Dropping it is better. `_animator` is already the backing field, and the subclasses can reach it directly. Keeping one name for one thing also avoids confusion with `mAnimator`, which is the Unity `Animator`. I rename `GetFirstAnimatorMovement` to `GetMovement` and keep its body unchanged. I also update the comment in `OnUpdate` so it says the animator is updated, not the base state.

Removing `state` from `BaseState` breaks every subclass that still uses it. `NormalState` has to move to `_animator` in the same edit, including its `Animate` calls and its initial `OnUpdate(Vector2.zero)`. Any other derived state probably needs the same treatment, and I should search for the old name. Behaviour should stay identical: the same calls on the same object, in the same order. A test should confirm that entering the needle trap still sets `MovingSpeed` to 3, and that the trigger subscriptions still fire.